Shortcut scopes and action names are inconsistent across the shell. The palette overlay and the stage shell match keys in differently named window-wide scopes, and actions have several names for one command. I want one scope and one name per command, so bindings, HUD buttons, the shortcuts panel and handlers all agree.

Right now the palette overlay's input handler matches the key chord against `ShortcutScope.Global` and acts only on `ShellAction.OpenFilePalette`. The stage shell matches the same kind of window-level chord against `ShortcutScope.Application`. Action names drift too: the HUD runs `StageFrameSelection` behind the Overview button and `StageZoomFit` behind Frame. Two names for one scope means a binding registered under one is probably missed by the handler reading the other. I'll fold both into a single Window scope and rename the palette action to a plain OpenPalette rather than keep aliases, since aliases would leave the ambiguity in place.

The gate stays as it is: the key is marked handled only when the palette is already open, or when it is allowed and no kit modal is open. If Global and Application held different chords, merging them could create conflicts in the binding table, and that still needs a look. Besides the enums, the binding table, `ShortcutsPanel` and `StageHud` have to move to the new names. A test should pin three cases. The palette chord opens the palette. It returns unhandled while a modal is up. It still reselects the query when the palette is already open.